The data-type enumeration is still referenced by its old all-caps member names, such as INT and BOOL, while the rest of the core is moving to the PascalCase names (Int, Bool, Aval and so on). References need to be brought in line so the project compiles against the renamed enum and reads consistently, with no change in behaviour.

In this file, DT appears in three places. The NDIV/NMOD/NLOG result is allocated with DT.INT. The empty-slice case checks m.In.Type against DT.BOOL. The boolean reduction result is allocated through redalloc with DT.BOOL. Once the enum members become DT.Int and DT.Bool, these uppercase names no longer resolve. The fix is a direct rename to the matching member. Each use keeps the same meaning: int storage for the divide/mod/log result, and bool for the slice test and the per-pair reduction result. I won't add aliases or keep the old names next to the new ones. That would leave two spellings for every type and hide any spot that was missed.

Other files need the same work. Some are less mechanical. Old names like NESTED, APLNESTEDBOX, CHARVEC and NULL map onto Aval, String and Ucs, and each of those mappings needs care. Here every mapping is one to one. Beyond a clean build, the current arithmetic and boolean reduction tests should still pass, especially the empty boolean slice and the NDIV result type.